The test classes each carry their own private helpers for reading back cell fill colours and hidden rows, and they have drifted apart. SheetTests and AdmissionTests have different Fill and HiddenRows signatures. SheetTests' HiddenRows takes a book path and hard-codes six rows and sheet one. Colour assertions also spell out one helper call per cell, which makes them long and noisy. I want one shared way to read fill colours for several cells of a sheet and the hidden rows of a sheet. Tests should read the same everywhere, and new tests should not need yet another copy.

Right now SheetTests defines a private Fill(h, address) that always reads Book.Sheets(1). It also has a private HiddenRows(h, book) that saves the workbook, reopens the file at the given path with ClosedXML and checks rows 1 to 6 of worksheet 1. AdmissionTests has its own Fill(h, sheet, address) and HiddenRows(h, sheet, last). That version reopens h.Book.FullName and looks the worksheet up by name only, since sheet is a String. The duplicated logic has already drifted: one version takes a path, the other derives it from the book, and one is limited to the first sheet while the other takes only names. That is the real problem, more than the verbosity.

Harness already exposes Values(sheet, ...), which takes a sheet and a list of addresses and returns an array, and Value(sheet, address). The natural fix is to add matching instance methods on Harness. Fills(sheet As Object, ParamArray addresses) would return the Interior.Color of each address. HiddenRows(sheet As Object, last) would save Book, reopen Book.FullName in an XLWorkbook and return the hidden row numbers from 1 through last. I prefer this to a shared base class or a module of test helpers because the assertions then read like the existing h.Values calls, and Harness already owns Book.

The sheet argument has to accept both an index and a name. SheetTests passes 1, and AdmissionTests passes S or "DS". Interop's Book.Sheets(sheet) takes either, but ClosedXML's Worksheet has separate overloads. So HiddenRows checks whether sheet is a String: if so it calls Worksheet(CStr(sheet)), and otherwise Worksheet(CInt(sheet)). Interop's numbering starts at 1, and ClosedXML's Worksheet(Int32) overload looks sheets up by position starting at 1 as well, so passing 1 should mean the same sheet in both. Dropping the explicit book path from SheetTests' HiddenRows is fine only if the path it was given is the same file that Harness opened. That is probably true, since h is built from that book, but it is worth confirming. HiddenRows still saves the workbook first, so the file it reads reflects the current state, just as before.

In SheetTests I remove both private helpers. The colour assertions become h.Fills(1, ...) against the expected arrays. The single-cell C1 check now compares {NoFill} to a one-element array, since Fills always returns an array. The filter test calls h.HiddenRows(1, 6) twice, keeping the same six-row bound. In AdmissionTests I drop its copies and call h.Fills(S, ...) and h.HiddenRows(S, 6) or ("DS", 6). Its calls that use index 1 become h.Fills(1, ...). The book variable in SheetTests may now serve only the harness constructor, so I should check whether it is still needed elsewhere in that test. SheetTests also still needs its Imports for ClosedXML, unless nothing else there uses XLWorkbook, which is worth checking.

Fills returns Object() because Interior.Color comes back as a boxed Double. The expected arrays are built from Integer constants Yellow and NoFill. The old code compared those same kinds of values, so the equality behaviour xUnit applied before should be unchanged. I won't convert the values to a specific numeric type inside Fills.

The existing tests are what pin this down. The blank-fill, text-fill and above-eight colour tests, the filter-and-print test and the admission tests must give the same results through the shared helpers. Together they exercise sheet access by both index and name for colours and for hidden rows.